When a document link is deleted in the server files panel, the confirmation dialog names the link by its internal document name and not by the label the user sees in the list. It should name the link by its label, so the user can tell which link is about to be removed.

In ucServerFiles the delete handler takes the single selected list item, reads its DataRow from the Tag and asks "Soll die Verknüpfung … gelöscht werden?", building the quoted part from row("Name"). The test data shows that Name and Label can differ, for example 'Plan' against 'Planlink' or 'Vertrag' against 'Mietvertrag'. Label is probably what the list displays, so a user selecting "Mietvertrag" is asked about "Vertrag". That mismatch is the bug. The fix is to use row("Label") in the message. I am not adding a fallback to Name for an empty label, because the deletes that follow still key on row("ID") and stay as they are.

I should check that the row loaded into the Tag actually contains a Label column. Otherwise this throws, and the surrounding Try would swallow it. A test should select a link whose label differs from its name, trigger delete, and assert that the dialog text quotes the label.